The COM interop interfaces in the VFProject namespace, starting with VFLinkerTool, mark their type-library traits with bare numbers such as TypeLibType(4160) and TypeLibFunc(64). Comments then have to explain that 4160 means dual plus dispatchable and that 64 means hidden. Readers have to decode these numbers, and the same values are spelled several different ways across files. I want these attributes to state the flags by name, so each interface reads for itself and the comments can stop translating numbers. The compiled metadata and the vtable layout must stay exactly as they are.

In VFLinkerTool the interface carries TypeLibType(4160). get_PropertyOption, the VFProjectEngine getter and both accessors of Reserved1 through Reserved4 each carry TypeLibFunc(64). The summary comments explain the numbers: 4160 is FDual combined with FDispatchable, and TypeLibFunc 64 is FHidden. The same numbers turn up in the sibling interfaces under several spellings: (short)0x1040, ((short)(4160)), (short)4160 and (short)0x40. There is also (short)1 on IVFCollection.GetEnumerator, which is FRestricted. The code works. It is just opaque, and the comments exist mostly to translate it.

Both attribute classes have constructors that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags, as well as short. I mean to write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden in place of the literals. This is better than keeping the numbers and only standardising their spelling, because the names make the intent plain at every use site. A named constant in some shared helper would still leave readers one jump away from the meaning. Since FDual is 0x40 and FDispatchable is 0x1000, the OR gives 0x1040, which is 4160. FHidden is 0x40, which is 64, and FRestricted is 1. The attribute values stored in metadata therefore come out numerically the same.

The comments need rewording along with the attributes. The VFLinkerTool summary should say the interface is FDual and FDispatchable without the number. The get_PropertyOption note should just say the member is marked FHidden. The rest of those comments stays as it is: the warning about vtable order, the remark that base-interface members are not laid into this vtable, and the PreserveSig and retval explanation. They remain true and matter more than the flag trivia. I am not touching member order, DispIds, MarshalAs settings or MethodImpl options, because any shift there would send early-bound calls to the wrong slot.

The files differ in how they write namespaces. Some use fully qualified System.Runtime.InteropServices attribute names, so I should check that each file can resolve the enum names through its using directives. Probably they all import System.Runtime.InteropServices, but that still needs a look per file. Attribute arguments must be constant expressions, and an enum OR qualifies, so the compiler accepts it.

Every interface in the namespace that still uses the literal forms should be converted together, so nothing mixed remains. That covers VFPlatform_V8, VFResourceCompilerTool, VFStyleSheet, IVFCollection, VFFortranCompilerTool and probably others beyond those. A search for TypeLibType( and TypeLibFunc( followed by a digit or a cast will find the leftovers. IVFCollection.GetEnumerator must get FRestricted, not FHidden, because its value is 1 and not 64.

A test should pin down the metadata rather than the source text. For each converted interface it should read TypeLibTypeAttribute.Value and compare it to 4160. For each hidden member, including the property accessors, it should read TypeLibFuncAttribute.Value and compare it to 64, and GetEnumerator should come out as 1. It should also compare the order of method definitions on VFLinkerTool, together with their DispIds, against a fixed expected list. That catches any accidental reshuffling while editing these long single-line property declarations.